Users of the main window can't open the Time Periods or Holidays settings through the application-wide commands yet. Invoking "OpenTimePeriodsSettings" or "OpenHolidaysSettings" should open the matching settings window for the given object, the same way other settings windows open.

The main window already opens settings such as Access Levels by taking the command parameter as the object to open, looking for an existing document on it and otherwise creating one. Nothing handles the two commands stored in Application.Current.Resources under "OpenTimePeriodsSettings" and "OpenHolidaysSettings", so invoking them does nothing. I want one async executed handler shared by both. It compares e.Command against each resource, cast as ICommand, and awaits OpenTimePeriods or OpenHolidays with e.Parameter cast to ObjectToOpen. Any other command falls through and is ignored, and the doc comment should say so.

Because the cast is an "as", a parameter of the wrong type reaches the open methods as null. Those methods probably need to handle that, which I still need to check. The handler is async void, so exceptions escape to the dispatcher. The CommandBindings that route both commands here still have to be registered. A test should run each command and check that the right window opens, and that an unrelated command is ignored.